The WheelHit blocks all name their local copy of the hit record `that`. The name says nothing about what the variable holds, and it sits oddly next to the neighbouring block files, which are getting descriptive locals such as `raycastHit`, `collider` and `capsuleCollider`. Anyone reading a getter or setter has to look back at the cast to work out what `that` is. I want the local in every WheelHit getter and setter named for what it is, matching the other block files. This is naming only: no block's inputs, outputs, trigger order or exception behaviour may change.

Each WheelHit block has an `In()` entry trigger. It unboxes `WheelHitIn.Value` into a local `UnityEngine.WheelHit` called `that`. Getter blocks copy one field from it (point, normal, forwardDir, sidewaysDir, force, forwardSlip, sidewaysSlip) into the matching output. Setter blocks assign one field from an input and write the modified copy back to `WheelHitOut.Value`. Then `ActivateTrigger()` fires, followed by `ActivateCustomTriggers()`. The collider setter follows the same pattern with a `UnityEngine.Collider` cast.

Nothing is broken. The problem is readability. `that` reads like a pronoun, and the comments talk about "the copy" and "the record" while the code says `that`. The sibling RaycastHit, Collider and CapsuleCollider files are being moved to names like `raycastHit`, `collider`, `hitInfo` and `capsuleCollider`. So the obvious name here is `wheelHit`: the type name in lower camel case, in the same style as `raycastHit`.

I considered a shorter name such as `hit`, and I considered switching to `var` the way the RaycastHit file does. I'm keeping the explicit `UnityEngine.WheelHit` type and the fully qualified casts because this file already writes them that way. Only the identifier changes, so the edit stays a pure rename. `wheelHit` doesn't collide with any field in these classes. The fields are `WheelHitIn` and `WheelHitOut`, which differ in case and suffix, so nothing gets shadowed.

I have to be careful with the setters. The write-back `this.WheelHitOut.Value = wheelHit` has to use the renamed local. The comment in the collider setter says the change is lost without that assignment, and the rename must not drop it or point it at the wrong variable. The behaviours the comments describe all stay as they are: a null or wrong-type input throws at the unbox, a boxed double or int is rejected by the `System.Single` casts, and a Vector2 or Vector4 is rejected by the Vector3 casts. I'll leave every comment text as it is, since none of them mention `that` by name.

Every getter and setter in this file has to be covered, including the ones whose hunks carry no comments. A missed one would fail to compile only if its declaration and its uses were renamed inconsistently. A block left entirely unrenamed would compile fine and quietly stay inconsistent, so I'll search the file for `that` afterwards. Whether the other WheelHit members further down the file, or other generated block files, also use `that` is something I still need to check.

The existing behaviour is what the tests should pin. For each setter: feed in a boxed WheelHit and a valid value, and check that `WheelHitOut` holds a record with that field updated and the others unchanged. For each getter: check the output equals the field. Also check that a boxed double into the force setter still throws InvalidCastException before `WheelHitOut` is assigned, and that `ActivateTrigger` still runs before `ActivateCustomTriggers`. If those results match the current behaviour, the rename is confirmed to be only a rename.